The Locate in Library dialog has a search type for the text of the books. That type is the default selection, but no search behind it looks through the pages. A user who wants to find which book contains a phrase has no way to do it.

Searching book content should look through the pages of every book in the library. It should honour Match Case the same way the comment search does and list each matching book only once. It should show progress while it runs, and Clear should stop it. The results should appear in the usual list with the usual count, so a book can be opened from there.

The other search types in this form share one pattern. Each fills `rsResultSet` and reads `m_matchcase`. On a hit it sets `m_booResultsFound`, writes "Total count of books found : n" into `lblResults` and calls `DisplaySimple`. On no hit it hides the label. The content option needs a routine of its own that ends in the same way, so that the result list, the count label and opening a selected book keep working without changes.

The work is large because content lives in `PagesTbl`, one row per page. A SQL `LIKE` per book would be the obvious shortcut. But it probably does not honour Match Case, since the comparison there is likely case-insensitive, and the comment search checks case in code. So I read the data twice, once for the books and once for the pages, with the pages sorted by BookID and then PageNumber. I walk the pages once. Without Match Case I uppercase both the term and the page text and use `InStr`. Once a book has matched, I skip its remaining pages by checking against the last found ID. That lists each book once, at its first matching page, and saves work.

The results do not come from one query, so I build a client-side disconnected recordset. It has BookID, BookAuthor and BookTitle appended, with author and title as 50-character varchars. That width should match the table columns, which still needs a look. For each hit I set a `Filter` on the books recordset to get the author and title. If the filter finds nothing, because a page points to a book that is not there, I add no row. Any `rsResultSet` still open from a previous search has to be closed and released first, as the other searches do.

For progress, the bar's maximum is the book count plus one, and it advances when the BookID changes, with `DoEvents` so the form stays responsive. The step is guarded so it cannot pass the maximum. This matters because page BookIDs need not map one-to-one onto the books read. The loop also checks `CheckForContinue()` on each page, after setting `m_continuelongsearch` to True, so Clear can stop it. I reset the flag after the loop and hide the bar either way. The edge cases are these. A null `PageContent` becomes an empty string through concatenation. A book with no pages simply never matches. If either recordset is Nothing, the loop is skipped and the search ends with no results. `RecordCount` on the books recordset depends on the cursor `GetRS` returns, which is worth checking.

Outside this routine, the search button handler has to call it when the content option is selected. The "I'm sorry, the search revealed no matching records." message probably comes from that caller when `m_booResultsFound` is False, and that needs a look.

A UI test should start from the default content option. "PAGE 8" should return books 1, 2 and 3, each once. With Match Case checked, "HIGHBURY" should return nothing and raise exactly the no-match message. "Highbury" should return book 1, with the label reading "Total count of books found : 1". Opening that result should show the viewer titled "Retro Reader - Emma by Jane Austen" and hide the locate form. The same test should cover title, author, comment and details searches, so that sharing `rsResultSet` has not broken them.